Deleting a project does not reliably remove its BZP entry: the lookup picks positions by the wrong type, so the staff row that carries the BZP phase is probably never found. BZP is left with an orphaned entry. Separately, the Fehlzeiten menu item should open the dialog for deleting absences, then refresh the day plan.

The delete handler runs only after DeleteProjekt returns True. It searches objProjektSelected.ItemsSource for the first position with a non-empty BZPGUID and Typ equal to E_Positionstyp.Leistung, then calls BZPInterface.BZPGUID_Delete on it. Typ is a plain Int32 on DataObjectProjektPosition. The row that carries the BZP phase is the staff row, type 0, while 1 is a vehicle. Leistung probably belongs to a different numbering, so the match likely fails and nothing is deleted. A similar lookup elsewhere compares against PlanArtElement.Projekteigenschaften and needs the same fix.

I could compare against a literal 0, but a named value on the data object itself documents the meaning and keeps both call sites consistent. The rest stays as it is: only the first match is deleted, no match means no BZP call, and a failed project delete never reaches this code. A test should check that a staff row with a BZPGUID triggers BZPGUID_Delete with that GUID and a vehicle row does not. It should also check that the Fehlzeiten menu opens FehlzeitLöschen and that SetDataTagesplanung runs after the dialog closes.